Several methods in the image-quality engine use local names that say the wrong thing, which makes this code hard to review and easy to misread. The gray-scale coefficient read builds a request called "writeData". The unzip helper keeps the archive's name in "entryName" and each entry's file name in "directoryName". The colour-management upload takes a file path named "datastr", and its padding loop uses names like "t", "a" and "array". I want these names to match what each value holds. The protocol traffic, the extracted files and the 256-byte coefficient block must not change at all.

Right now the names in these methods point the wrong way. In the gray-scale coefficient read, the value built by TGProtocolParser.ReadScannerGrayScaleCoef is stored in writeData and then passed to _serverProxy.SendRequestReadData. It is a read request, so anyone scanning for writes to the scanner is misled. I'll call it readRequest. The AutoResetEvent, the 2000 ms wait and the timeout behaviour stay as they are.

The unzip helper is the worst case. entryName holds the archive's file name without its extension, taken from the text between the last backslash and the last dot. directoryName holds Path.GetFileName(entry.Name), which is the entry's file name and is empty for directory entries. Both names describe something else, and the fallback line that joins them reads as nonsense. I'll rename them to archiveName and fileName, and update the comment that explains the "coef" example so it uses the new name. The empty-name check, the IsInsideFolder guard and the File.Create calls keep the same logic. The fallback still takes the last three characters of the entry's name and still throws for names shorter than three. That is a separate issue, and mixing a behaviour fix into a rename would make both harder to review.

UploadColorManageCoef takes a parameter named datastr, but the method only passes it to File.ReadAllText, so path is the honest name. Its padding loop fills the dictionary up to six entries with all-zero nine-element short arrays, using keys that start at 51. I'll name the count padCount, the key fillerKey and the array zeroMatrix, which matches the comment above the loop. The temporary de that copies _lastInfoList.softData[193] into byteAry[193] adds nothing, so I'll assign directly. The comment notes that this must run after the header copy at offset 192, because otherwise byteEntry[1] would overwrite byte 193. Inlining it keeps the statement exactly where it is, and I must not move it.

I considered wider cleanup, such as turning the padding into a LINQ expression or parsing the archive name with Path.GetFileNameWithoutExtension. GetFileNameWithoutExtension handles paths with forward slashes or no dot differently from the LastIndexOf arithmetic, so it could change the fallback file name. The goal is readability with identical output, so I'll keep the expressions and change only the names.

The same pattern exists in the neighbouring partial classes. There are UploadColorManageCoef2 with its datastr parameter, the generic DoEvent helpers that re-enter on the UI thread, the num length in ReadTwoSoftSpace, the literal 0xFFFF broadcast address, the auBright event, and the dir/path0/path2/path3 variables in the import routine. Those should be renamed in the same pass so the vocabulary is consistent. Where a comment mentions an old name, such as the "Waits on auBright" note, the comment has to change too. Since these are private locals and methods, I expect no callers outside the class, but I'll let the compiler confirm that.

For testing, behaviour is what matters. Unzipping a sample archive should produce the same files, including a directory-only entry. An entry that cannot be created under its own name should still be written as archive name plus dot plus its last three characters. Uploading a colour-management file with fewer than six targets should give a 256-byte block that matches the old output byte for byte. The test should check the zero-filled slots and that byte 193 is the preserved softData value, not zero. The read request should still go out through SendRequestReadData with the same sender and port.